The POS services file imports many namespaces it probably no longer needs, including the Bankamatik, Proje, no.smart, Core and Utils groups. As the model is reorganised into new service and entity homes, these stale imports get in the way. The file should import only what it actually uses, and its behaviour should stay the same.

The file in Velrevex.Data.Model.Services.POSServices starts with a long list of using directives. Several of them look like leftovers that nothing here needs: Velrevex.Data.Model.Entities and Entities.Proje, Velrevex.Core, Velrevex.Utils, Velrevex.Data.Model.no.smart, the four Bankamatik namespaces (KasadakiPara, Transfer, Device, ViewModel.Bankamatik.Print), Interface.Entity.Stok.Stok and Interface.Bankamatik. The newer stock services, ReceteHrkAnaServices and StokhrkDetayService, take their types from Velrevex.Data.Model.Stok. BaseModel sits directly in Velrevex.Data.Model. So the old imports are probably stale. Some may even point at namespaces that are being emptied or moved.

I remove those imports and keep the ones the POS code plausibly relies on. Those are StokServices, Interface, Pos, Pos.Views, Ortak, the Entity Framework namespaces, SqlClient and Linq.Expressions. Before I delete each one, I still need to confirm that no type in the file resolves only through it, such as a Bankamatik print view model or a Utils helper. If one does, I either point it at its new namespace or keep that import. Dropping imports could also settle an ambiguous type name differently, so I watch for that. There is no logic change here, so the check is that the project builds cleanly and the existing POS service behaviour stays the same.